Repository permission checks use a long list of overlapping action names: managing an item, downloading, contributing, sharing, creating folders, adding files, managing the repository, and more. Each screen picks a different one for much the same question, so it is hard to tell what a user with a given access right can actually do, and screens drift apart. The wanted outcome is that every permission check asks one of three plain levels (read, write, administer). Each existing check should keep answering as it does today, so that access stays understandable and consistent across the repository tree, menus and Vue views.

In this Vue controller, the loop over a folder's children works out the flags for each entry. It computes canEdit by asking CanPerformAction for ManageItem with the flag set to true, and reuses that value for CanEdit, CanRename and part of CanMove. A schedule's download ability comes from DownloadItem. CanAddSubFolder and CanPaste ask for ManageItem with the flag set to false, on the item and on the parent folder respectively. CanDelete asks for DownloadItem. Every other method that does these checks is being moved onto the three-level vocabulary, and the old names are probably going away, so this file has to follow or it will stop compiling.

I map by meaning, not by nearest name. ManageItem is the "may change this thing" right, so it becomes Administer. DownloadItem becomes Read. I keep the second boolean argument and the target object (item, schedule or folder) exactly as they are, so only the action changes. One thing stands out: the context menu maps FolderCreate to Write, but here adding a subfolder needs Administer. The two surfaces can disagree for a user who has write access but not administer access, and that needs a look. CanDelete keeps its current mapping and now reads as a Read check, which also deserves a separate review rather than being quietly reinterpreted inside a rename. The non-permission conditions stay untouched: the favourites suffix, the root path and the personal-folder exclusions.

The rest of the work is the enum itself, the way CanPerformAction translates an access right into these levels, and every other caller. Tests should build items with read-only, write and administer rights. For each right they should check CanEdit, CanRename, CanAddSubFolder, CanPaste, CanDelete and the schedule download flag, confirming each flag keeps the value it had under the old action name.